When the farm reports a server whose name differs only in letter case from one already known (for example "srv1" instead of "SRV1"), the servers model treats it as a removal and a new arrival. Listeners see a spurious removal, and the existing server object loses its identity. The same server under a different case should stay one server and be updated in place.

On refresh, the servers model builds a set of names to remove, seeded from the keys of its server dictionary, and strikes each name out as it appears in the result. That set uses the default, case-sensitive comparer. So "srv1" never strikes out "SRV1", and the old entry is reported in ServersChanged as removed. I make the removal set compare with StringComparer.OrdinalIgnoreCase. The dictionary's own comparer and the lookup that decides add-or-update probably also need to be case-insensitive, so that the renamed entry matches the existing model object rather than adding a new one. I still need to check that.

For the test, I extend the existing loads-and-details test. I keep a reference to the TestFarm, then write back "srv1" with a new ZoneName alongside SRV2 and call Refresh. Before that write, I subscribe to ServersChanged and collect RemovedServers. I wait until the original server shows "Zone 2" and loading is done. Then I assert that nothing was removed and that the server with that zone is the same instance as before.